IS_Mission_Failed, and the completion check that follows it in Kernel, are given a mission index but report on a different mission. They read the title from whatever global cursor is current. Failure and completion should reflect the mission the caller actually asks about.

Both functions take idxMission As Short. Yet each Select Case reads User_Missions(idxUser_Missions).strMission_Title, which is a shared index and probably points at whatever mission was last iterated or selected. So the parameter is ignored. A caller asking about mission 3 gets the Practice1/Practice2 flags for some other record, or for an unlisted title, which in IS_Mission_Failed falls through to False. The fix is to index User_Missions with idxMission in both Select Case statements. I don't want to set idxUser_Missions before calling, because that would make callers depend on global state and could disturb code that relies on the cursor.

Callers that currently happen to set idxUser_Missions equal to the argument behave the same after the fix. Any caller that passes a stale or placeholder index still needs a look. A test should put two missions in User_Missions, point idxUser_Missions at one of them, and query the other by index. It should then check that the flags returned belong to the queried mission's title. That covers both the failed and the completed paths, including the early True when the completion flag is already set.